When the client sends its date settings (the current expense date, period begin and end, the "change date" flag, and the document-list option), the service always reports success, even when writing a value to the database fails. The user then thinks the settings are stored when they are not. The service should report failure whenever any of these values cannot be saved, with a readable message, so the client can tell the user the dates were not saved.

Right now the method splits `clientDateTimes` on '$', then splits each part into a name/value pair. It switches on the name ("current", "begin", "end", "cded", "list") and calls `SqlCommon.SetObjectPropertyValue` with the matching property and column. The return value of each call is thrown away, and the method then returns `new ServerQueryResult(null, true)` no matter what happened. Only an exception reaches the catch block. A quiet failure, where the setter returns false, still shows up to the client as success. That is the cause of the wrong reports, assuming the setter really does return a bool on failure. The compiler will settle that once I use the result.

I'll keep a local flag that starts true and combine each setter result into it with `&=`. Because `&=` on bool does not short-circuit, one failed write does not stop the later ones. Every value the client sent still gets its own attempt, and I only report back whether all of them succeeded. Returning early on the first failure would skip the rest. I don't want that, since the settings are independent of each other. At the end I return success when the flag is still true. Otherwise I return `ServerQueryResult(null, false, string.Empty, "Не удалось сохранить даты")`, the same four-argument form used elsewhere for errors.

Edge cases: parts with an unknown name, or that don't split into a pair, touch nothing and leave the flag true, so an empty input still counts as success. A test should stub the setter so one call returns false and check that the result is unsuccessful and that the other keys were still written. A second test should check that when every call succeeds, the result is still successful.